The boost widget and multiplier stages are driven through calls that hand over the whole multiplier system, so each one has to dig out the state it needs. The widget should be told only to reset or to show the current step, and stages should get a plain per-update callback.

Right now `XSystem` calls `_widgetXBoost.SetMultiplier(this)` when it starts, `Step(this)` on each step and `Break(this)` when the chain breaks. In its update it calls `stage.OnUpdate(this)`. Every consumer gets the full system object, which ties the widget and stages to `XSystem` internals. The widget already has `ResetSystem()` and `SetProgressValue`. I will use those directly:
- a reset at start and at break
- the progress value after `Step++`, so the widget shows the new step rather than the old one

For a stage that is not null, the update will call `OnStay()` with no arguments. The stage classes and anything else that still calls the old widget methods probably need updating, and I still need to check those.

One thing to note is that the start path resets the widget, but nothing shown resets `Step` there. I'll confirm that a plain reset matches what the widget should display.

A test should check three things:
- The widget's progress equals `Step` after each step.
- The widget is reset both on start and after a break.
- `OnStay` fires once per update only when a stage exists.